The Firebird driver's schema-update translator no longer works with the current framework, and several statements it produces are wrong. Added columns are wrapped in parentheses and dropped columns use "drop column", both of which Firebird refuses. Views and type filters hard-code a "TypeID" column name. Removing types compares type-info columns against object IDs. Table rebuilds mis-handle the generators of auto-increment columns. Unicode collation is attached to the wrong string types. I want schema updates to run cleanly on Firebird against the current object model, so that domains can be built and upgraded there.

Right now the translator reads the DataObject metadata in Init through `type.Fields["ID"]`, `Fields["TypeID"]` and so on, each via `RelatedColumns[0]`. The object model now exposes identity as a single "Key" field, so `Fields["ID"]` and `Fields["TypeID"]` no longer resolve. I'll read the ID and TypeID columns from the `KeyField`'s `IdColumn` and `TypeIdColumn`. VersionID, Permissions and FastLoadData are primitive fields, so for those I'll take `DatabaseRelationDescriptor.ColumnSets[0].Column`. The persister is moving to the same "Key"-based lookup, which backs this up.

Several places build a type filter with `QuoteDoubleIdentifier(tableName, "TypeID")`. That hard-codes the column name, which is wrong whenever the TypeID column is named differently. I'll reuse the `tDataObject` and `cTypeId` that Init already stores. Doing so makes DatabaseAddView and DatabaseFixupTableContent depend on Init having run, alongside UnregisterOldTypes and FlashFastLoadData, so the header comment needs to list them too. If those run first, the fields are still null and the SQL comes out malformed. In the same view code, the RequireOuterJoin flag has to be read from `Domain.Configuration.DatabaseOptions` instead of directly off the domain.

The Firebird syntax problems are simple. An added column goes straight after "add", with no parentheses around it. A dropped column is written "drop name", not "drop column name".

For collation, the code currently appends "collate UNICODE_FSS" only for NChar and NVarChar, and `IsStringType` still counts those types. As I understand this driver, plain Char and VarChar are the types declared with the UNICODE_FSS character set, so those are the ones that need that collation. I'll switch both the table-creation path and the add-column path, and narrow `IsStringType` to Char and VarChar. It's probably worth checking that nothing still produces NChar/NVarChar for this driver.

In the table-rebuild path, the generator loop looks up `action.PreservedColumns[c]` using the old column c. That map goes from new column to old column, so the lookup always fails and every generator is dropped, even for columns that survive. The obvious fix would be to invert the map once. I'd rather do a linear scan over the entries, matching on the value and taking the key, because the column count is small and I don't have to build a reverse map. If nothing matches, the result stays null and the generator is only dropped, as before.

In the type-removal fixup, every ReferenceIdentity and ReferenceTypeInfo column is deleted by checking membership in the temp table of removed object IDs. That is wrong for ReferenceTypeInfo, which holds type IDs. For those columns I'll test "in" against the type-ID list string `s`, which already looks like " (3, 8) ". ReferenceIdentity columns keep the temp-table test.

Tests should check the generated SQL. Add column should have no parentheses and drop column should read "drop name". Char and VarChar columns should get the UNICODE_FSS collation and NChar should not. View filters should use the real quoted TypeID column. With RequireOuterJoin set, joins should become left outer joins. A rebuilt table whose auto-increment column is preserved should keep its generator data rather than only dropping it. After type removal, type-info columns should be matched against type IDs.